Dialog tests for preferences, extraction and collection changes each queue their follow-up clicks with an ad-hoc BeginInvoke call, written in several different forms. The slide tests already use a shared helper for this. All test files should defer dialog steps the same way, so the pattern stays consistent and readable.

Right now the preferences test queues its follow-up steps with f.BeginInvoke(Sub() ... End Sub). The steps are ClickOn for DesignerSettings, then OK, then Cancel. They are deferred on purpose. They have to run after the WhenShown handler returns, so that the dialogs and message boxes they open are answered as well. The extract and modify-collection tests do the same thing in other shapes: one wraps the steps in a MethodInvoker, one uses a single-line lambda. There is already a Later(f, steps) helper with a comment explaining the deferral, but it sits in a Dialogs module inside the slide tests file.

I'll move the Dialogs module next to TestHost so it reads as shared test infrastructure, and point every caller at Later. The behaviour does not change, because Later just calls f.BeginInvoke(steps). The existing tests should keep passing as they are. It is still worth checking that the nested dialogs opened from DesignerSettings still get answered.